When the buzzer mode is set to the typed-interval option and the interval box holds text that is not a valid number, such as blank, letters, or out of range, applying settings crashes with an unhandled conversion error. It should skip sending a bad interval and carry on with the remaining settings.

Right now, when cboBuzzerMode.SelectedIndex is 0, the code calls Convert.ToInt16 on txtBuzzerTime.Text and passes the result to AIProtocol.SetDL30xBuzzer. Convert.ToInt16 throws on an empty string, non-numeric text, or a value outside the short range. Nothing around this call catches that, so the whole settings sequence stops there. The other branch sends the fixed 251 and is not affected.

I'll parse with short.TryParse and call SetDL30xBuzzer only when parsing succeeds. I won't wrap the call in try/catch or fall back to a default, because quietly sending a made-up interval seems worse than sending nothing. The catch is that on a failed parse, Ecode keeps whatever the earlier SetDLBuzzerEnStatus call returned, and no error is reported for the interval. Later code that checks Ecode probably needs a look. A test should cover blank, non-numeric, and out-of-range input in mode 0 and confirm there is no exception and no buzzer command. It should also check that a valid number is still sent unchanged and that other modes still send 251.